A document loaded or refreshed from a data row whose view does not carry every document column loses state it already had. When the row has no status, archive or lock columns, the document's status becomes empty, it is no longer marked archived, and its lock is reported as none, even though nothing in the row says so. This misleads the manager and the GUI about whether a document is archived or locked. Each of these fields should change only when the row actually supplies it, and otherwise keep its current value.

When the document fills itself from a row, it reads StatusID, StatusName, Archived, LockSessionID and LockUserID through columnValue. It then assigns the results unconditionally. A null from columnValue turns statusID_ into Guid.Empty, status_ into an empty string and archived_ into false. It also sets locked_ to LockResult.NoLock and clears lockBySessionID_ and lockByUserID_. columnValue probably returns null both for a missing column and for an empty value, so a narrow view with only a few columns wipes status, archive flag and lock state that an earlier, fuller load had set.

I want to tell "the row does not have this column" apart from "the row says this is empty". I could change columnValue itself, but it is shared by every field read here. Created and Changed already follow an "assign only if non-null" pattern, so I keep to that locally. The status block runs only when the table contains StatusID. The lock block runs when the table contains LockSessionID or LockUserID, because either one alone is enough to decide the lock state. Archived is assigned only when its value is non-null. That means a null archive value now keeps the previous flag instead of forcing false. Inside the lock block the mapping to Locked_Session, Locked_User, Locked_Other_Session and Locked_Other_User, and the clearing of the lock IDs for readOnly_, stay as they are.

While I am in the status block, I look up documentStatus_.FindStatus once and keep the item, instead of calling it twice. The old guard against Guid.Empty disappears, so FindStatus will now be asked for Guid.Empty. I still need to check that it returns null there and does not throw or match some default status. A row that has StatusName but no StatusID is now ignored for status entirely. That seems right, because the name alone cannot identify a status. A row that has StatusID with an empty name still gets the name filled in from the status list. The reads of the other columns are unchanged.

Tests should load a document from a full row and then refresh it from a row that has no status, archive or lock columns. Status, archived_ and locked_ must all survive that refresh. A row that has the lock columns with empty values must still reset the lock to NoLock. A row with only LockUserID must yield Locked_User when the document is writable and Locked_Other_User when readOnly_ is set. A StatusID with an empty StatusName must pick up the name from documentStatus_.